The colour-mixing tutorial in the game view does nothing. When it runs, the player never sees the message and palette that explain mixing colours, so the tutorial step passes in silence. It should show the hint, fade it in and out, and keep the pause button disabled while it plays.

Right now MixTutorialRoutine only yields once and returns, so mixTutorialGroup and mixTutorialGraphics are never touched. I will turn pauseButton off and set the group's alpha to 1. Then I activate the group and wait a second. After that I fade each graphic in with DOFade over one second, one after another, and hold for 1.5 seconds. Then I fade the whole CanvasGroup out. I use the group fade for the exit because one tween covers every child. Once the group is invisible I snap each graphic back to zero alpha, so the next run starts clean. I wait a frame, deactivate the group and turn pauseButton back on.

Because of that reset, the graphics have to begin transparent and the object has to begin inactive. So the scene builder has to create the message and palette with zero alpha and set the MixTutorial object inactive. A test should check that pause is disabled during the routine and re-enabled at the end, and that the group ends inactive.